Deserializing a `LevelDataBlackBoxBluePrint` through MemoryPack does nothing right now. Both the static `Deserialize` on the wrapper and the formatter for the gameplay type have empty bodies. Loaded blueprint data therefore comes back with its preset blueprint key list missing. Null markers are not honoured either. The formatter should read what its serializer writes, so that level blackbox blueprints survive a save/load round trip.

At present `Beyond_Gameplay_LevelDataBlackBoxBluePrintForMemoryPack.Deserialize` is empty. So is the nested formatter's `Deserialize` for `Beyond.Gameplay.LevelDataBlackBoxBluePrint`. Nothing is read from the reader and `value` is never touched. I'll follow the pattern I'm also applying to the sibling wrappers such as SetEntitiesVisibility and RestoreCharacterGait. The static method calls `TryReadObjectHeader`. If the header marks a null, it sets `value` to null and returns. Otherwise it creates and initialises the wrapper when none was passed in, and reads `__presetBpKey__` as a `List<string>`, but only when `count > 0`. That guard keeps older or shorter payloads readable. I'm assuming the member order matches the serializer, which I still need to check.

The gameplay-type formatter wraps the incoming value, or a fresh `LevelDataBlackBoxBluePrint`, with `InitInstance`. It delegates to the static method and returns `wrapper?.GetValue()`, so a null marker produces a null result. I call the static method directly rather than creating a formatter instance, which matches how half the siblings do it. A test should round-trip a blueprint with a populated key list, a null object, and a header with zero members.